A slip shows up after a client whose hairs were all cut: the next client's hairs come back at the wrong size, not full size. The test suite cannot reproduce this as a player would, because it has no way to find a head's hairs and snip every one until none is left. A regression test for this case needs that, so the bug stays fixed.

The `Play` helpers can already bring up the first client and run commands through `Commands`, but they cannot act on the hairs. Every hair on a head is a child named "Hair(Clone)", so aiming by object name is ambiguous. Aiming at an object's centre can also land on a hair that another hair covers. I am adding a helper that gathers the head's children with that name, plus a plain `Aim(Component)` that wraps `Commands.ScreenPoint`. For cutting, `AimAt` steps along `hair.forward`. It projects points at fractions k of 0.3 times the hair's world z scale, starting at 0.9 and dropping by 0.2 while k stays above zero. It casts a camera ray at each point and sets the mouse there only when the ray hits that same hair. This only works if the hair collider runs along its length, so the hair prefab's small sphere has to become a 0.3-long box offset along z. If no point hits, it returns false.

`Cut` makes repeated passes over the hairs still shown. It clicks each one it can reach, waits two frames, then drops those whose renderer is off. Hairs in front go first, and that probably uncovers the ones behind for later passes. The passes are capped at 20 so an unreachable hair cannot loop forever. The test should assert afterwards that no hair renderer is still on. Then it should validate, move to the next client, and check that every shown hair has a local scale of 0.5 again. That scale reset belongs in `Script_BeardCaster` where hairs are re-enabled.